The startup tests each repeat the same steps to log in and open the main window: queue a user and password as answers, create a FrmMDI and show it. Those logins should be one call that takes the user and password, with ADMIN as the default. Then every test logs in the same way.

The test base class already has ApriMdi, but it always queues ADMIN/admin. So any test that needs another user or a wrong password falls back to writing the sequence by hand. That means two Risposte.Enqueue calls, then New FrmMDI and Show. In this file both the accepted-login and wrong-password tests do that. The password-change and store-user tests in other files do it too. I will give ApriMdi an optional code and password, defaulting to "ADMIN" and "admin", so existing callers keep their behaviour.

Here the accepted-login test uses the defaults. The wrong-password test passes "ADMIN" and "sbagliata". Both keep their assertions. In the wrong-password test, Application.DoEvents still runs before checking NomeUtente and the "Utente o password errati" message. The tests should still show the same results. The right login sets NomeUtente to ADMIN and TipoUtente to 1. The wrong password leaves NomeUtente empty and records the error message.